On the category highlight layer, changing BandHighlightWidth at runtime does not redraw the highlight band. The new width only shows up after something else forces a render. The property is also registered under a misspelled name, "BAndHighlightWidth", which can break bindings and property-change matching. Changing the width should take effect immediately, just as TargetAxis and UseInterpolation already do.

Right now BandHighlightWidthProperty is registered as "BAndHighlightWidth", with a capital A, and the BandHighlightWidthPropertyName constant carries the same typo. The metadata callback raises a property change under that constant. The property-updated switch handles TargetAxisPropertyName and UseInterpolationPropertyName by calling RenderSeries(true), but it has no case for the band width. So a width change gets raised and then ignored, and nothing re-renders. Because the registered name does not match the CLR property BandHighlightWidth, name-based lookups and bindings probably fail too.

My fix is to correct the spelling in both the constant and the Register call, so the CLR name, the dependency property name and the notification name all agree. Then I'll add a BandHighlightWidthPropertyName case that calls RenderSeries(true), matching its siblings. I'm not doing a lighter refresh, because the width changes the band's geometry. Anything that refers to the misspelled string elsewhere still needs a look. A test should set BandHighlightWidth away from the 10.0 default, check that a render is triggered and the band width updates, and check that the registered property name equals "BandHighlightWidth".